The combat tests carry the same zombie predicate in two places: one helper counts live zombies (tagged Zombie with HP above zero), and the kill setup repeats the identical filter inline to pick one to kill. If the definition of a "live zombie" ever changes, the two can drift apart, and the count the tests assert would no longer match the zombies the setup actually kills. The definition of a live zombie should live in exactly one place, and both the counting assertions and the kill setup should rely on it.

Right now ZombiesUp returns an int: it counts the land objects from LandView.Ins.GetListLandObj() whose TagCfg has the Zombie tag and whose HP from SavePropUtil is above zero. KillZombie has the same lambda copied inline, but calls First instead of Count, because it needs the object itself and not a number. So the rule for "zombie still standing" appears twice, and nothing forces the two copies to stay in step.

I plan to have ZombiesUp return the filtered sequence, an IEnumerable<LandObj> built with Where, and let each caller take what it needs. KillZombie then becomes ZombiesUp().First(). The assertions in the two tests change to ZombiesUp().Count(), comparing against 2 and 9 as they do now. I could add a second helper that returns the first live zombie, but that would still keep the predicate in two spots or need a third shared one. A lazy sequence is the smallest single source. The return type needs System.Collections.Generic imported. Linq is already imported.

Because Where is lazy, every call re-reads the land list and HP at the moment it is enumerated. That is what the tests need, since KillZombie sets HP to 0 and the next call should skip that zombie. The caveat is that nobody should hold the sequence across a wait and enumerate it twice expecting a snapshot. No caller does that today. First still throws when no zombie is standing, which matches the current behavior. The existing assertions, two up after wave 1 and nine up after one kill from ten, already pin the behavior and should pass unchanged.